In the settings dialog test, after clicking OK with an invalid value, the dialog result and the captured message-box caption are asserted separately, with the caption check sitting outside the form's using block. I want these folded into one comparison while the form is still alive, so the test reads more tightly.

Right now the test declares both `shown` and `caption`. After `Click(form, "btnOK")` it asserts that `form.DialogResult` is `DialogResult.None` and copies `form.Text` into `caption`. Then, after the form is disposed, it compares `caption` against `shown`, which a timer fills while the message box is up. The only reason for the extra local is that the caption check runs after the using block. Reading `form.Text` inside the block avoids that, so I can compare the tuple `(DialogResult.None, form.Text)` with `(form.DialogResult, shown)` in a single `Assert.Equal` and drop `caption` entirely.

The behaviour checked stays the same: the dialog must not close, and the message box caption must match the form's title. A failing tuple assertion prints both pairs, which makes a mismatch easy to read. The last assertion, which checks that the session keeps the default Username and IntervalListMin and takes IntervalDetailMin = 3, stays after the using block unchanged. `shown` must still be declared outside the timer handler so the handler can assign it.